When a bet is refused, for example over the 5000 limit or with too few coins, the player only sees "Maximum Bet Limit is 5000." or "Score Insufficient." while the pointer rests on the spot. A plain click gives no feedback. The refusal message should appear as soon as the click is rejected, as the exe build does.

Right now the refusal text reaches m_BottomMessageBox only through the hover/hold path. That is why the test has to hold Bet_AllRed or Bet_Odd for 0.5 seconds and then wait before asserting. The rejected click itself sets no message, so a quick click leaves the box unchanged. I want the click handler to write the refusal message directly. The hover path can stay in charge of the payout description, such as "This is Straight Bet Win Points = Bet x 36".

In the test, the second click on Bet_AllRed with Chip_5000 must show the limit message at once. The click on Bet_Odd after Bet_Black must show "Score Insufficient.", and Bet_Odd's betAmount must stay 0 and coins must be unchanged. Before the hold on MBet_5, I select Chip_10 again. That probably puts the message box and chip state back to normal, so the hover payout assertion doesn't depend on what the earlier steps left behind. This still needs a check against the game code. I also clear the initial colour of the single-value spot highlights so they don't show before any bet or hover. The other spot types still need a look.